The exception for a damaged or unacceptable file is called FormatException2. The name says nothing about its purpose and is easily confused with System.FormatException. It should get a name that says "this file is invalid". Every place that throws or catches it should follow, and the messages users see should not change.

In this startup path the App reads the embedded package with PackageIO.Read. It catches FormatException2 and calls Fail with a localized "test inside the program is damaged" prefix plus fx.Reason, and it handles IOException separately. The type is used the same way across the codebase. ResultIO.Read throws it for oversized files, missing result.json and bad attachments. The server endpoints turn it into 400 ApiException responses. The editor and MainWindow catch it for images and project opening, reading Reason and Where. The "2" suffix only marks it as not being the BCL FormatException, which is a weak name.

I'm renaming it to InvalidFileException and keeping its shape, Reason and Where, so every handler keeps working unchanged. Here only the catch clause changes, and the Fail text and order of handlers stay as they are. The definition and every other throw and catch site have to move together, including fully qualified uses like Selrelia.Core.IO.FormatException2. A clean build with no leftover references is the main check. A test should confirm that a corrupt payload still goes to the "повреждён" path and not to the IOException branch.